Two faults show up at the instrument link. While the event journal is open, the connection drops and comes back, even though nothing is wrong with the device. During a line measurement, an answer can land in the wrong device's row, and the loss of a queued packet after a queue clear sometimes makes adding a block fail on the first try. The journal should keep the link alive for as long as it is open. Every measurement answer should appear in its own device's row, and the saved file should list every device.

The journal form has a time-query hook, but QueryTime is empty. While the journal is open, the device therefore probably sees no regular traffic. By the note I am adding to QueryTime, the USB thread sleeps 2 s at a time when idle, and the link drops after 5 s of silence. So the journal has to ask for the device time itself. It sends the time block request as a ParamGet packet and calls SendPacket right away rather than waiting for the idle poll. When the form closes, it stops timerGetTime before ClearQueue, so it does not queue anything after the clear.

The misplaced answers come from the queue. ClearQueue currently empties listPacked and also resets isWaitAnswer, unless the head of the force queue is the packet last sent. That means a packet added after a clear can be sent while an answer is still owed to the previous one. The late answer is then taken as the reply to the new packet. DeletePacket makes it worse, because it dequeues the head of listPacked whether or not that head was actually sent. I want ClearQueue to touch only the list and keep waiting for the answer due. DeletePacket should remove the head of the normal queue only if it is LastSendPacket, or when there is no Usb device, where the first packet still goes. A unit test should check this: after a clear, a newly queued CodeClear is not sent until the IdentResp arrives, it stays in the queue after PacketOk and DeletePacket, and it goes out on the next send.

With that fixed, the enrol helper no longer needs its Cancel-and-retry loop. It should wait until the link is quiet, meaning an empty queue and no send for a short while, before pressing Add. The fixture can track the last send through DataSend.

In this test file, the journal test subscribes one counter to both Connection and DisConnection. It then holds the journal open for 8 seconds, which is longer than the silence limit, and asserts the counter stays at zero. For the measurement test, I turn the third device into an IO_MK in zone 3 with its own serial number, so three devices answer. I check all six text lines in device order, not only the first device, so a shifted answer would fail the test. The saved file is then expected to have 4 lines instead of 3.